Two behaviours lack test coverage and may be wrong. When `RichTextMergeReferenceAndLinkFilter` joins a link that was split into two adjacent pieces with the same Uri, the result should be one link holding both runs, still closed by its end element. In `VisualMarkupManager`, a custom style saved again under a new title should be found by `GetStyleByStylePath` at its new path. After a style is deleted, a different style created at the same path should be the one returned. Broken link structure or stale style lookups would corrupt displayed text and user styles.

The merge filter should collapse a link, its run and its end, followed by a second link with the same Uri, its run and its end, into a single link. The expected sequence is link, "a", "b", end. The risk is at the boundaries. The end that sits between the two pieces must be dropped, but the end that closes the text must survive. I suspect a merge that looks ahead for a matching link could swallow the final end as well, or leave the middle one in place, so the filter's handling of the last element still needs a look. I'll build the elements directly and compare a flattened form of the output. Runs map to their text, ends to "end", anything else to "link". That checks order and nesting without comparing element types one by one.

For styles, `CreateOrUpdateCustomStyle` with the same name "s1" and a new title moves the style from "Mine/Yellow" to "Mine/Gold". If the manager keeps an index by style path, that entry probably has to be refreshed on update. Otherwise `GetStyleByStylePath` could miss the new path or keep pointing at the old one. Deleting "s1" and then creating "s2" at "Mine/Gold" has to remove the old entry, not leave it to shadow the newcomer. How the manager caches paths still needs checking against these two sequences.

The style test needs a real `User`, so I'll create one through `UserManager` in a fresh temporary folder. The test deletes that folder in a finally block, following the existing label-template test nearby. The markup is a simple `TextEffectResourceMarkup` with Highlight, since its content doesn't matter here. I'll ask for the path with `gold.GetStylePath()` rather than a hard-coded string, so the test follows whatever format the style uses.

The tests should pin down three things. The merged link keeps exactly one closing end. A renamed style resolves by its current path to the same name. After a delete, a new style at that path wins. Each case gets a short comment stating the rule it protects, in the same style as the other tests in this file.